When the bus-tracker service sends a reply that is cut off or malformed, the fetch returns nothing as expected, but the connection behind that reply is never given back. After two such replies, every later request to the service hangs until its 30-second timeout. This happens for vehicle, pattern, prediction, transfer-guide and route-direction fetches alike, so one flaky stretch of network can freeze the display. A bad reply should only fail that one fetch and leave later fetches as fast as before. Separately, the pattern and route-direction requests are built with the wrong URL piece and need correcting.

Each fetch in this class works the same way. It builds a URL, sets `MyRequest.Timeout` to 30000, calls `GetResponse`, and passes an `XmlReader` over the response stream to `MyDataSet.ReadXml`. Only after that does it call `MyWebResponse.Close()`, and the comment there says closing frees the connection for the next request. The close sits after the read with nothing guarding it. If `ReadXml` throws, for example on a reply that stops partway through an element, control leaves the block and the response stays open. The outer handler probably turns the exception into a null return, so the caller sees an ordinary failure. The connection, though, is still held.

That explains the hang. The request stack allows only a small number of connections to one host, probably two. Two abandoned responses use them all, and the next request waits in the queue until its own 30 s timeout runs out. Vehicle, pattern, prediction, transfer-guide and route-direction fetches all follow the same pattern, so any mix of them can use up the pool.

I'll put both the response and the `XmlReader` in nested `using` blocks around the `ReadXml` call. That way they are disposed whether the read finishes or throws. I also need to dispose the reader itself, because `XmlReader.Create` over a stream does not close that stream unless the settings ask it to. I'd rather not depend on what `CreateSafeXmlSettings` sets. With the nesting, the reader is disposed first and then the response, and disposing the response closes its stream. A `try/finally` with an explicit `Close()` would work too, but `using` is shorter and also covers a throw from `GetResponseStream`. The later code that reads `MyDataSet.Tables[...]` stays after the block and does not change. The `ErrorFlag` and `VehicleGetFlag` handling in the vehicle fetch also stays as it is. I'll reword the existing comment so it says the close happens even when reading fails.

The file-based parsers elsewhere in the project have the same weakness. The direction reader and the route reader call `Close()` only after their `while (reader.Read())` loop. A malformed file, or an `rt` element that comes before any `route`, which dereferences a null `ri`, leaves the file handle open. I'll wrap those loops in `try/finally` so they close either way. The other fetch methods in this class should be checked to see whether any of them still read a response without guarding the close.

While I'm here, the getpatterns URL in `GetPatternFeatured` and in the route-direction fetch is built with `CTAWeb6` after `CTAWeb2`. It should use `CTAWeb3`. The comment already says the route-direction fetch is meant to use the same URL as the pattern fetch, and after the correction both still do. I should confirm that `CTAWeb3` produces the query string the service expects for getpatterns.

For the test, I'll add a helper that stands up a local listener and routes requests to it through `WebRequest.DefaultWebProxy`. Every request gets the same fixed body. The body will be a truncated document, `<bustime-response><vehicle><vid>`. The test then runs all five fetches twice over and one more fetch after that. Each fetch must return null and finish well under 10 seconds. With the old code, the fetch that follows the first two cut-off replies would wait out the full timeout, so this check tells the two versions apart. The proxy helper should restore the previous default proxy and close the listener in `finally` blocks, so that other tests are not affected. This test does not cover the URL correction, because the listener answers every path the same way.